The rebuild code is hard to read. Method signatures spell out the full Autodesk.Revit.ApplicationServices.Application and Autodesk.Revit.DB type names even where a using directive would do. Two static fields have cryptic "T_" prefixed names: T_Mullions, the curtain-mullion tally, and T_Looks, the looks summary text. I want the code tidied so these read naturally, with plain type names and descriptive field names. Behaviour, tally rows and log output must stay exactly the same. This is readability work only.

Today Run takes its Application parameter by its fully qualified name. The curtain-wall stage assigns T_Mullions = Row("Curtain mullions (real)"), and the final log line concatenates T_Looks into the "looks: " message. The same two fields are reset in the clear-state routine and used in the curtain-wall code, through Fail, Made++ and the made-count snapshot taken before a commit. The "T_" prefix says nothing about what each field holds. The long qualified Revit names clutter signatures in several partial-class files, and most of those files already import Autodesk.Revit.DB.

I'll add a using for Autodesk.Revit.ApplicationServices and shorten the signatures to Application and Document. I'll also rename the two fields to something descriptive, one for the mullion tally and one for the looks summary string. A rename has to be complete across every partial file of Rebuild. That covers the declarations, the reset code, the curtain-wall failure and count paths, and this file's Row assignment and log line. Otherwise the build breaks. With Autodesk.Revit.DB and ApplicationServices imported together, I need to check that the bare name Application still resolves to the Revit type in each file. It would clash if any of those files also imports a namespace with its own Application, such as a UI or Forms namespace. That needs a look per file.

Nothing should behave differently. The tally row label "Curtain mullions (real)" and the "looks: " log prefix stay the same, and so does the door/window looks suffix. A check should confirm the solution compiles. It should also confirm that a run produces the same tally table and the same looks log line as before.